On the report maintenance page (the one with tabs for the report catalogue, the report columns, and the other mapping grids), deleting a row with a grid's Delete button looks like it works, because the row leaves the grid. But after saving, the row is still in the database. Under Mono the delete never reaches the save. This affects the catalogue, the column list and the three mapping grids. Users need a row they delete and then save to be gone for good, not to reappear when the page reloads.

Each delete handler (btn_zwdel_Click, btn_mldel_Click, btn_bn_del_Click, grid_bj_del_Click, grid_jz_del_Click) today calls Rows.RemoveAt on its DataGridView, using the row index it remembered from the last click (RowZWID, RowMLID and so on). The grids are bound to DataTables: dtzw, dtml, dtbngx, dtbjgx and dtjzgx. On .NET, removing a bound grid row carries the delete through to the data source. Under Mono, Rows.RemoveAt only drops the visual row. The DataRow is never marked Deleted, so the save, which probably sends the table's changes, has nothing to delete.

The fix is to delete through the data source rather than the grid. I call DefaultView.Delete(index) on the matching table in each handler. The grid shows the table's DefaultView, so the remembered grid index should line up with the view index, as long as no sort or filter changes the order. A newly added row that has never been saved should then simply vanish, while a row that came from the database becomes Deleted and goes out with the save. I'd rather not take the DataRowView from the grid's DataBoundItem and delete that: it means more code per handler, and it still depends on how Mono binds the row. One edge case: the stored index could point at the grid's new-row placeholder, or at nothing if no row was clicked, and DefaultView.Delete would probably throw there. The old call had much the same risk, so I am not changing that behaviour now.

The tests should delete a row from each grid and submit, then query the database and check that the row is really gone. They should also check that the remaining rows and the grid contents still match.